The local storage helper's methods take their storage-location argument under cryptic one-letter names: `l` in `GetFilePath` and `GetFolderPath`, `s` in `GetHelpPath`. The name `l` is easy to misread as the digit 1, and the names disagree across methods. Give the parameter one clear, descriptive name everywhere so the code reads naturally and is easier to maintain. Behavior must not change.

`LocalStorageController` has three methods that each take a `StorageLocation`. `GetFilePath` and `GetFolderPath` call it `l`, and `GetHelpPath` calls it `s`. The body then switches on that variable or passes it along. In `GetFilePath` it goes to `GetFolderPath`, gets switched on, and goes to `GetHelpPath` for the help entries. In `GetHelpPath` it goes to `Enum.GetName`. In `GetFolderPath` it drives the switch that picks the subfolder. None of the logic is wrong; the problem is only readability. A lone `l` looks like `1` or `I` in many fonts, and using two different letters for the same concept across sibling methods is needless friction. I'll rename the parameter to `location` in all three signatures and update every use inside the bodies.

I'll keep it to a pure rename and not restructure the switch statements or the help-path formatting, so the work stays trivially reviewable. Callers probably pass the argument positionally, so they need no change. Still, I should search for any named-argument calls (`l:` or `s:`), because those would stop compiling. `GetFolderPath` and `GetFilePath` are internal, so callers can only be in this assembly or in friend assemblies, if any are granted access. Any existing tests of the paths returned for each `StorageLocation` should keep passing unchanged. That is the only thing a test needs to pin down here.